The Excel mapping classes in XmlToDataSet refer to the mapping runtime under the namespace `Dalnezo`: `Dalnezo.Mapforce`, `Dalnezo.TraceProvider`, `Dalnezo.Functions.Core` and `Dalnezo.Types.QName`. The runtime library the project uses exposes these types under `Altova` instead, so these references probably do not resolve and the project does not build. Every part of these mapping classes should refer to the runtime under `Altova` so the project compiles against the library it actually ships with. The rows and cells the mappings produce must stay exactly the same.

This file holds one piece of the partial class `MappingMapToExcel_file_5`, the `seq615_seq_` enumerator. It opens with the alias `using Mapforce = Dalnezo.Mapforce;` and derives the class from `Dalnezo.TraceProvider`. Its state machine has 30 cases. Each case builds one row element by calling `Dalnezo.Functions.Core.CreateElement` with `closure.var1_create_qname` and a nested `seqN_seq_` built from the shared `var2` attribute and that row's own attribute. It then increments `pos` and returns true. The last case sets `state` to 0, so the next call ends the enumeration.

The logic is fine. The problem is the namespace root. The runtime types sit under `Altova`, which is probably the library the project references, so every `Dalnezo.` qualified name is unresolved. The same prefix appears in the sibling parts: the other `MappingMapToExcel_file_5` files, including `seq175_seq_` and `seq776_seq_`, and `seq615_join` in `MappingMapToExcel_file_4`. There it shows up in `using` directives, base class lists, field types such as `Dalnezo.Mapforce.IMFNode` and `Dalnezo.Types.QName`, and constructor parameter lists.

One shortcut the code invites is a namespace alias. A directive like `using Dalnezo = Altova;` in each file would let the existing qualified names resolve unchanged, much as this file already aliases `Mapforce`. I'm not taking that route. It would still need touching every file. It would also leave a namespace name in the code that matches nothing in the library, which confuses anyone reading or searching the code later. Replacing the prefix outright keeps every reference literal and searchable. The existing `Mapforce` alias stays, now pointing at `Altova.Mapforce`, because code elsewhere in the file may use the short name.

The main edge case is the partial class. All declarations of a partial class that name a base class must name the same one. If I update `MappingMapToExcel_file_5` in some files and miss others, the build fails with a conflicting-base error instead of a missing-namespace error. That could look like progress when it isn't. So the rename has to cover every part of `MappingMapToExcel_file_5` and of `MappingMapToExcel_file_4` together, plus any other mapping files that use the prefix. Before finishing, I'll search the whole project for any remaining `Dalnezo` occurrence, including XML doc comments and attribute arguments. Comments that describe behaviour, such as the note that `pos` is 30 after case 30, need no change because the behaviour is unchanged.

Nothing else in these enumerators should move. The state numbers, the pairing of each `seqN_seq_` with its `varM` attribute, `pos` and the final reset to state 0 all stay as they are. The in-code comments describe an offset pattern that shifts after case 5: `seq621_seq_` takes `var9` and `seq644_seq_` takes `var32`. A bulk edit must not disturb those pairings. I'll make the edit a pure prefix substitution and avoid reformatting the surrounding lines.

For verification, the first check is that the solution compiles with no unresolved `Dalnezo` names and no partial-class base mismatch. Beyond that, a test should run the Excel mapping on a known input and pin down the output. The `seq615_seq_` block should yield exactly 30 row elements, all named with `var1_create_qname`. Each row should carry the shared attribute first, then its own attribute, then the fixed column label, in case order. The `seq175_seq_` block, per its comments, should yield 56 cells. Ideally the test compares the whole produced document against a stored expected output.